When an object is populated from XML, non-string properties such as an integer Age are silently left at their default value. Only string properties get filled. Typed properties should receive their converted XML values too, and a custom SetProperty handler should still take priority.

Right now, when no handler claims a property, the fallback path passes xselect.Value, a string, straight to InvokeMember with BindingFlags.SetProperty. For a string property like Name that works. For an int property like Age, the default binder does not turn a string into an int, so the call throws. The surrounding catch swallows the error and Age stays 0. The existing test even asserts that 0, which locks in the bug. The fix is to convert the value with Convert.ChangeType to i.PropertyType before invoking. That covers the usual primitives. Nullable and enum properties probably still fail inside ChangeType and would be quietly skipped by the same catch, so they still need a look. Conversion also follows the current culture.

The test's no-handler case should now expect 41. The handler case currently also expects 41, so once the fallback works it can no longer tell which path set the value. I'll have the handler store the negated number and expect -41. That proves the handler wins and the fallback does not overwrite it, while Name still comes through as "Bob".